Several identifiers in the WpfMg2240 controls and main window are misspelled. Examples are `resrut` on the time-sync dialog and the lambda parameter `sneder`. This makes the code harder to read and search. The names should be corrected to their plain English spellings across the project without changing any behaviour of the dialogs or the device sync.

The sync-time dialog exposes a public boolean property, `resrut`. The confirm handler sets it to true, cancel sets it to false and closes the window, and the static helper that shows the dialog with ShowDialog returns it. The Loaded lambda names its sender parameter `sneder`. These are plain typos, and the same pattern shows up elsewhere: `sendr` and `OnComplatez` in another control, and `slidderDown`, `ImodyUserInfo` and the `Prvacy`/`Senivity` slider names in the main window. I plan a pure rename. Renaming `resrut` to `result` has to happen in the declaration, in the helper's return, and at both assignments.

Because `result` is public, any other reader of `resrut` would break at compile time, so I need to search the whole project for it. Slider names like `mix_masking_ampa_privacy_slider` are probably declared in XAML, so the markup must be renamed alongside the code-behind. The same goes for the `IModifyUserInfo` type. There is nothing new to test. A build plus a quick manual check is enough: OK returns true and Cancel returns false from the dialog.